The simulation has a small sanitizing helper named `Finite`. Its name suggests it only checks whether a value is finite, but it also clamps the value into a range, and any non-finite input becomes zero. Readers misjudge what the boost-timer and input setters do because of this. Rename the helper so its name states both jobs. Behavior must not change. This fits the wider cleanup of unclear local names across the codebase.

`Finite(value, min, max)` returns `Math.Clamp(value, min, max)` when `float.IsFinite(value)` holds, and 0 otherwise. Two callers in `AbsorbSimulation` rely on it. The first is the boost setter, which bounds `SpeedBoostSeconds` and `StartMassBoostSeconds` to 0..86400. The second is the input path, which bounds `MoveX` and `MoveY` to -1..1 before it builds a `PlayerInput`. The name only hints at the finiteness check. At a call site, `Finite(input.MoveX, -1f, 1f)` reads as if the range might be ignored. Renaming it to `ClampFinite` puts both jobs in the name.

I keep it as a private static helper and do not split it into a finiteness check plus a separate clamp. One call is simpler at each site, and the fallback of 0 has to stay exactly as it is. NaN and infinities still become 0. For the -1..1 input range, 0 means no movement. For the timers, 0 means no boost.

The helper is private, so I only need to update the call sites inside this partial class. I should grep the other partial files of `AbsorbSimulation` for any remaining uses of `Finite`. A test should fix the current behavior: NaN and ±Infinity give 0, out-of-range values clamp to the bounds, and in-range values pass through unchanged.